When I right-click the trend selector under the plot, the context menu should offer exporting the shown trend to CSV. The export itself works, but nothing checks that the entry is actually offered when the pointer is over the selector, so it can go missing there unnoticed. The existing selector export test should also prove the entry is offered with the mouse on the selector.

The test currently finds the context menu that holds "scalarDataExportMenu" and calls PerformClick on that item. PerformClick only needs the item to be enabled and available as last set, so the test cannot tell whether the menu really offers the export when opened over the selector. Whatever opening logic decides which entries are available, probably based on where the mouse is, never runs. Before the click, I want to open the menu the way a user would, with the pointer on the "Selector" chart, and assert the item is Available. Visible would be the wrong check because it reads false once the menu is closed.

To put the pointer on the selector, I call Refresh so the axes can map values to pixels. Then I take the pixel at the middle of both axis ranges, which is inside the plot area. I set Cursor.Position to that point in screen coordinates and also invoke the protected OnMouseMove through reflection. That covers both an opening handler that reads the cursor and one that remembers the last mouse move. Then I show the menu on the sheet and close it, so its opening logic has run before the assertion.